In ScheduleSet, the private delegate field that backs the button-press event has an opaque two-letter name, `jb`, that says nothing about what it holds. Anyone reading the event accessors or `OnPressButton` has to work out by hand that it stores the press-button handlers. It should be renamed to match the event it supports so the control is easier to read and maintain. Behaviour stays exactly as it is.

Today `ScheduleSet` keeps its event handlers in a private `ButtonEventHandler` field called `jb`. The add and remove accessors update it in a lock-free loop. Each pass reads the current value and combines or removes the incoming handler with `Delegate.Combine` or `Delegate.Remove`. It then retries `Interlocked.CompareExchange` until no other thread has swapped the field in between. `OnPressButton` checks the field for null and invokes it with a new `ButtonEventArgs` built from the button type and the `Task`. Nothing is broken, but the name hides the purpose. The same cleanup applies to `bp` in the tree view, which becomes `clickStateIcon`, so I'm naming the field `pressButton` after its event for consistency.

This is a pure rename. Every reference has to move together: the declaration, the read and the `ref` argument in both accessor loops, and the null check and call in `OnPressButton`. Otherwise it won't compile. The accessors keep their compare-exchange loop and stay lock-free, and I'm not switching them to the `lock (this)` style the tree view uses, since that would change behaviour in a naming-only edit. The field is private, so outside callers are unaffected. Still, any reflection that looks up the field by name would break, which is probably not an issue here but worth a quick search. There is no new logic to test. A build, plus a check that subscribing, raising and unsubscribing still reach the handler, is enough.